Windows that use PauseGameWhenOpenWindow but have no window name typed in the inspector still broadcast the panel events ("panel-will-open", "panel-opened", "panel-will-close", "panel-closed") with an empty name. GetWindowName also returns that empty string instead of falling back to the UIElement. Unity serializes an untouched string field as empty, not null, so the "only when set in the inspector" rule never holds. An unnamed window should send no panel events and should resolve its name through the fallback.

Right now every check on windowName is a null comparison: once in GetWindowName, and once before each of the four panel broadcasts. The comment says panel events go out only when windowName is set in the inspector. But a serialized public string on a MonoBehaviour is normally deserialized as an empty string when the designer leaves it blank. So the null check passes for every window. Listeners then get a panel event with an empty name, and GetWindowName returns "" without ever reaching the GetComponent<UIElement>() fallback below it. The fix is to treat null and empty the same way, using string.IsNullOrEmpty, at all five sites. That way the name lookup and the event gating agree. I considered normalizing the field to null in Awake instead. That is more fragile, because anything that assigns the field later would undo it, while checking at the point of use covers both cases.

Whitespace-only names would still count as set. I'll leave that alone, since trimming would be a separate policy decision. The hideBuyCubeButton broadcast is not tied to windowName and keeps firing as before. Other files that check windowName or GetWindowName() for null probably need the same treatment, so I'll search the project. A test should cover three cases: a component with an empty windowName broadcasts none of the four panel events; a named one broadcasts them in order (will-open, opened, will-close, closed); and GetWindowName with an empty field returns the UIElement-derived name.